The error handling in OwnerEventModeBattleStart shows a message box for each failing result code, but the local names in those branches do not read well. Every branch calls its box `param_`, and the stage-limit branch uses `text` and `newValue` for the message and the chapter-stage label. Anyone reading or extending the handler has to work out what each name holds. I want the names to say plainly what they are, matching the sibling growth-mode handler. No message, text id, box settings, or side effect (such as the friend-list updates) should change.

The handler switches on the server's result code. For cases 1, 3, 4, 5, 6, 9 and 10 it builds a MessageBoxData from a localized string and passes it to FindObjectManager.instance.SetMessageBox. Case 1 checks the instance by implicit truthiness. The other cases compare it with null. The stage-limit branch is different. It fetches text 1459, formats "{0}-{1}" from the chapter index and the chapter stage number, replaces "@" with that label, and shows the result. Its else branch shows text 2799. Every one of these boxes uses MSG_BASE, zero delay, MCT_NONE, empty strings, and "GUI1*textbar_char1".

The problem is only readability. The name `param_` describes the argument slot, not the object. `text` and `newValue` say nothing about the template or the stage label. OwnerGrowthModeBattleStart is getting the same renaming, so the two near-identical handlers should end up with the same vocabulary. That keeps them easy to compare side by side.

I will use `messageBox` for each MessageBoxData, and `messageText` and `stageText` in the stage-limit branch. A helper that takes a text id and shows the box would also remove the repetition, and the code clearly invites one. I am not doing that here, for two reasons. The growth-mode handler is getting a plain rename in step with this one, so a helper in one file would make them diverge. A rename is also trivially checkable as behavior-preserving, while pulling calls into a helper, however small, still needs its own review. I also leave the truthiness check in case 1 alone, even though it is inconsistent with the null comparisons elsewhere. For Unity objects the two checks may differ, so changing it is not a pure rename.

I need to check scoping. C# case sections share one switch-block scope, but every declaration here sits inside its own if or else block. That means reusing `messageBox` in each branch is legal, the same way `param_` already was. The stage-limit branch is nested inside further blocks, and `messageText` and `stageText` must not collide with any outer local. `chapterIndex` and `chapterStageNumberByNumber` stay as they are. The comments about cases 6 and 10 describe the friend-list and helper handling, which does not change, so they stay. The code after SetMessageBox in case 10 uses its own local `myFriendByIndex2`, which I am not renaming, so no reference is left dangling.

The growth-mode handler changes in the same way, including its own stage-limit branch. I should look over both for any remaining `param_`, `text` or `newValue` inside these cases so they match completely. Other WebRequestBasic subclasses probably use the same pattern. Bringing them in line can wait; this change covers only these two battle-start handlers.

A test should pin down that behavior is unchanged. For each result code, it should check that the same localized text id reaches SetMessageBox with the same box settings. For the stage-limit case, it should check that "@" in text 1459 is replaced with "chapter-stage", and that the fallback uses 2799. Cases 6 and 10 should still update the friend list and the helper state as before. Case 10 does that work only inside the branch where FindObjectManager.instance is not null. Case 6 does it after that check, so it runs whether or not the instance exists. Beyond that, a successful compile plus a review that confirms every renamed use matches its declaration is most of the assurance needed.